The delete confirmation on the warehouse detail grid passes the icon as a Telerik type that the shared question-dialog helper probably does not accept, so the screen likely fails to build. It should build again and still ask before deleting the focused row.

Right now the handler first checks that `AcxDetalles_.GetFocusedDataSourceRowIndex()` is at least 0. If it is, it calls `iUT_Telerik.setRadMensajePregunta` with the message, the title "Eliminar", `MessageBoxButtons.YesNo` and `RadMessageIcon.Question`. It deletes the row only when the user answers Yes. The icon argument is the odd one out. Other screens call the same helper with `MessageBoxIcon.Question` from Windows Forms and treat the result as a bool. So the helper most likely expects `MessageBoxIcon`, and the Telerik enum does not match it. The costs screen even passes `DialogResult.Yes` where the icon goes, and that call gets the same fix.

I could add an overload that takes `RadMessageIcon`. But that means the helper carries two icon types for no gain. Switching this one argument to `MessageBoxIcon.Question` is the smallest fix and matches the other callers. The message text, the buttons and the row check stay exactly as they are. Whether the Telerik using is still needed in this file needs a look. A test should show that with a focused row, Yes deletes it and No keeps it. With no focused row, no prompt should appear.